Our battle tests can't tell when the game logs an error or exception partway through a scenario. A map level's battle can look won while the game logs failures. Tests should be able to see the game's log, even mid-run, and assert it stays clean.

Right now the host driver can bring the game to its main screen and run battles without the map effects. Nothing in it lets a test see what the game writes to its log through Application.logMessageReceived. The new campaign test plays the first map's levels in order from their buildings and wants to assert that nothing went wrong along the way. Some checks need to read the log while the run is still going, not only afterwards. So I'll have the helper hand the growing list to the action and also return it at the end.

I'll format each entry as the log type followed by the message. That way a test can check for a line such as an exception by its type prefix. The stack trace is left out of the line. The handler must be unsubscribed in a finally block. Otherwise a failing run would leave a callback attached, and it would keep filling a dead list during later tests. A test should pin down that errors raised inside the run show up with their type prefix and that nothing is captured after the helper returns.